Today the POS order status endpoint accepts any id. Passing an invoice id, or any other voucher's id, still writes a row to the order status history and writes receiver details against that voucher. This leaves history and receiving records that belong to no order. Status history and the receiver should only ever be recorded for an actual order in tr_order. For any other id, the call should write nothing to those tables.

Right now SavePOSOrderStatus is a plain insert into log_pos_order_status built by InsertText. UpdateOrderReceivingDetail deletes from tr_order_receiving by company and vid and then does a plain insert. Neither statement checks that the id it is given is an order. The update on tr_order already does nothing for a non-order id, but both inserts still go through. I want to turn each insert into an insert … select … from tr_order where id = the order parameter. That is @4 for the status log, where the order_id sits, and @5 for the receiving row, where vid is the order. When no such order exists, the select returns no rows and nothing is inserted. I do this by rewriting the InsertText output: ") values (" becomes ") select ", and the trailing ")" is trimmed. This keeps the column list in a single place and avoids a separate existence check in the calling code.

There are edge cases. For the receiving query, the leading delete still runs for a non-order vid. It only removes rows for that vid, so that seems fine. The TrimEnd depends on InsertText ending in ")"; that probably holds, but I should check it. The test should call UpdatePOSOrderStatus with both the order id and its invoice id. The order should then show order_status 1 and exactly one log row, and the invoice should have no log rows.